We want a test that plays a real stage battle the way a player reaches it. It starts the game, logs in to the main screen, opens the explore map and taps the prologue's first stage. It then fights the battle and returns to the main scene. Today only the demo battle is covered. A new test class needs the same fresh-process reset and the same effect-pool registration that the demo battle test does. At the moment that setup is private to the battle tests or buried inside the demo flow, so another test cannot run it.

The battle test class has a private static AsAFreshProcess. It clears the hardware flag and resets the start scene's onAppStart field, among other static state. After the demo battle has started, the start helper registers a pool with ObjectPoolManager.Instance for every concrete subclass of EffectBase, with a size of 10. It then waits for DemoSkipArrow and taps it. This pool registration matters because EffectBase's static constructor registers pools only with the process's first manager. Any later start gets a new manager that has no effect pools. A stage battle started from the explore map hits the same problem once its battle begins.

I will make AsAFreshProcess internal so the stage battle tests can call it from their constructor and their Dispose. I will move the effect-pool loop into its own internal static method, AddEffectPools, and call it from the demo start at the same point as before. The skip-arrow tap then follows it. The demo behaviour stays the same, because the order is unchanged: battle started, then pools, then the skip arrow. I considered copying the reflection loop into the new test class, but that would leave two copies of a subtle workaround that could drift apart. Moving the whole setup into a shared base class is heavier than two helpers need.

The stage test should call AddEffectPools only after BattlefieldManager reports battleHasStarted, which mirrors the demo. The pools need to exist before any skill effect is spawned. Calling it again in a later test is probably harmless, because each start has a fresh manager, but it is worth checking that AddPool tolerates being called twice. The demo battle tests should still pass unchanged. The new stage test pins down that effects spawn without errors, so it is useful that it collects logged exceptions.